The q-z curve results page is drawn with the graphic number that belongs to the t-z curve page. So the q-z output probably lands on the wrong chart, or clashes with the t-z one. Each page should show its own curves independently.

Right now MaskeOutputLadenTabPageAXIOUTPUT5_2 calls Axialtz_Qz_KurvenOut.projektQZKurvenSauber and then QZKurvenErgebnisDarstellung. It passes Axialtz_Qz_KurvenOut.NummerGrafikTZKurven as the graphic number, which is the same number the t-z page uses. The summary comment even points this out: the q-z page has its own cleaning call but shares the t-z number. The likely result is that drawing q-z curves targets or overwrites the t-z graphic, and the q-z chart stays empty or stale.

The fix is to pass NummerGrafikQZKurven instead. I'm assuming that field exists in the module and is used consistently by the q-z setup; I still need to check that it is declared and initialised. Once the call is corrected, the comment describing the mismatch no longer applies, so it goes. A test should load both pages one after the other and confirm that each chart keeps its own series.